The café ticket code in the frmTransPIC form relies on short or implicit names that no longer resolve reliably. The summary, cash-collection and cost-price reports use `Data.DataSet`/`Data.DataTable`, and the per-user ticket calls `ToTxtBDD` as a method on the user value. Depending on which namespaces are imported, these names can become ambiguous or fail to bind. The code should build and bind unambiguously with the project's current namespaces. The printed tickets and the per-user Tarif/Elecom filtering must not change, because these reports go straight to the printer.

In the per-user loop, the café ticket reads `Journal_User` from the "User" table into `User`. It then builds the filter for the "Tarif" and "Elecom" tables by calling `User.ToTxtBDD` in member style. The comment explains that the name is text, so it is formatted for the filter expression, while the service number is concatenated as is. `ImprimerSyntheseCafet`, `ImprimerSyntheseEncaissCafet` and `ImprimerCoutDeRevientCafet` declare their recordsets and rows as `Data.DataSet`, `Data.DataTable` and `Data.DataRow`. The cash-collection report also casts `Champs(ChampsUtilsTicket.ArticleCafet)` to `Data.DataSet` before taking `Tables(0)`.

Both forms rest on name resolution that is fragile inside the VELRELIA namespaces. A partial `Data` is found through whatever namespaces are in scope, so any `Data` namespace under the project root can shadow `System.Data`. The member-style `ToTxtBDD` call works only if the compiler binds it as an extension on `User`'s static type. If `User` is declared loosely, which seems likely given how it is assigned straight from a row item, VB will probably not bind it that way. I still need to check how `User` is declared. The same kind of cleanup is going through the sibling partial files of frmTransPIC, so this file should follow the same pattern.

The fix is to spell out the names. I'll use `System.Data.DataSet`, `System.Data.DataTable` and `System.Data.DataRow`. I'll call `VELRELIA.Conversion.Convert.ToTxtBDD(User)` as a plain shared call, matching how `SiDbNull` here is already paired with `VELRELIA.Conversion.Convert.RetourDbNull.Zero`. Adding an `Imports System.Data` alias would also work, but it widens the scope for the whole file and could bring back the very ambiguity I am removing. Fully qualified names keep each use local and obvious. I'll also change `DateTime` to the VB `Date` keyword for `DateEncaiss` and its cast, in line with the other partial files. They are the same type, so this is purely stylistic.

None of this should change behaviour. The filter strings passed to `Select` should come out character for character the same, assuming the shared `ToTxtBDD` is the same routine the member call reached. The `Ligne` text still uses `User.ToString`. The cast of `RowArt("DateEncaiss")` still has no null check, so a null date still raises InvalidCastException, as the comment says. I'm not touching that here. Other partial files of the form are being cleaned up as well, including `Date.Now`, the shortened `Printer` references and the `Handles cmdFermer.Click` wiring. I should still search the rest of the project for remaining `Data.` or member-style `ToTxtBDD` uses that need the same treatment.

A test should first pin down that the project compiles with no ambiguous-name errors. It should then compare the generated café ticket for a dataset whose user names include characters that `ToTxtBDD` must escape, checking that the Tarif and Elecom row selections are unchanged. It should also render the summary, cash-collection and cost-price tickets and compare them with known output. That includes both the "au" period case and the single-day case for the date column.